The customer and admin login lookups each put their query result into a temporary variable, only to return it on the next line. This adds noise to otherwise simple methods. I'd like the lookups tidied so they read more directly, with no change in behaviour.

Both lookups work the same way. One queries db.CustomerDetails and the other db.Admins. Each filters by UserName, switches to in-memory evaluation with AsEnumerable, and picks the first row where BCrypt.Net.BCrypt.Verify matches the given password. The result goes into a local customer or admin variable, which is returned straight away. That local carries no extra meaning, so I'll return the query expression directly inside the existing try block.

I'm deliberately not switching First to FirstOrDefault, even though the try/catch suggests it. That would change what happens on a miss, and this is meant to be a pure cleanup. When nothing matches, First still throws and the existing catch still handles it. Tests should confirm that valid credentials return the same entity as before and that a non-matching name or password still goes through the catch path unchanged.